The hyperlink, sort-level and related model types now expose their values as properties instead of getter methods: Address, Target, TextToDisplay and ScreenTip on a hyperlink, SortByRows on a sort, and Index on a sort level. The worksheet emission code still calls these as methods, so it no longer builds against the updated models. Make the hyperlink and screen-tip emission and the sort-level range setup compile against the property form. Behaviour must stay identical: the same links are skipped, the same tooltips are written, and the same level ranges are produced.

The worksheet emitter walks the hyperlink areas and skips any link whose Address is null or empty. For every other link it builds a HyperlinkWriter from the target, display text, address and the link itself, and copies that payload into the buffer. If the link also has a non-empty ScreenTip, it writes a tooltip record for the same target. Further down, for each sort level it builds a Geometry3.Extent. When SortByRows is true, the level's Index pins the row start and end, and the columns come from the sort's range. Otherwise the range gives the rows and Index pins the columns. Every one of these reads is written as a method call today, and the models have moved to properties, which is why this no longer builds.

The fix is purely syntactic. I am changing each accessor call to a property read and leaving all the logic untouched: the null-or-empty checks, the buffer offset arithmetic and the strict bound comments, and the row-versus-column branch. I could add wrapper methods on the models so old call sites keep working. But other callers are already moving to the property form, so the callers elsewhere that read Target, Address and ScreenTip follow the same convention, and dual accessors would only leave two spellings in place. What I still need to check is that these really are plain getters with no side effects or caching that the method form relied on. Address and ScreenTip are read twice each in their conditions, so a computed property would be evaluated twice, the same as before.

For tests, a round trip is enough. A sheet with one link that has an empty address should emit no hyperlink or tooltip record. A sheet with one link that has both an address and a screen tip should emit both. Sorts by rows and by columns should produce level extents on the expected axis, with the level Index in the right slot.